In the offer-list parsing of MissionChainCatalog, the flag that tracks whether every offer is a ship or an owned-once item is named `allUnlimited`. That name says the opposite of what it tracks, which misleads anyone reading or changing the count check. The name should describe what the flag really means.

Right now the loop over the step's "offers" array starts with a boolean `allUnlimited` set to true. It ANDs in, for each offer, whether `offer.Category == ShopCategory.Ship || offer.IsOwnedOnce`. After the loop it throws "count above what can be owned" when the flag is still set and `count > ids.Count`. So the flag is true only when every offer can be held just once, which is the reverse of "unlimited". The comment above the check already says this, but the name contradicts it. I'm renaming it to `allOwnedOnce` so the name matches the comment and the throw.

Behaviour stays exactly the same. The initial value, the AND-accumulation, the empty-list error and the count comparison are all untouched. It's purely a local rename, so no callers are affected. The existing tests for this path should still cover the case where two owned-once offers with count 3 are rejected, plus a mixed list that is accepted.